Every generated API method in the Pim client turns the raw response headers into a name-to-value dictionary by repeating the same inline LINQ expression. That expression groups headers by name and joins repeated values with ", ". It appears dozens of times across several API classes, so any fix to header handling has to be made in every copy, and one copy could easily drift from the rest. I want this conversion to live in a single shared place that every API method uses, with the headers each ApiResponse exposes staying exactly as they are today.

Each endpoint method in this class, including GetDimensions, PostDimensions, PostRepairAll, PostUpdateObjects and the StructureElement and StructureElementSet getters, ends the same way. It deserializes an ApiMessageEnvelope, then builds an ApiResponse from the status code, a header dictionary, the envelope's Data, NextPage and MaxDataCount, and sets Message. The header dictionary is always built inline as `response.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value)))`. The other API classes repeat the identical expression. They only differ in what the response variable is called: `response`, `apiResponse` or `_response`.

Nothing is broken in behaviour. The problem is duplication. The grouping step is what keeps ToDictionary from throwing when a header name repeats, as Set-Cookie can. If someone later copies a method and drops the GroupBy, that endpoint starts throwing on duplicate headers and the others don't. Changing the join separator or the name comparison now means editing every call site by hand.

I'll move the expression into an extension method, ToHeaderDictionary, on the response's header collection. The code suggests other ways to do this. I could add an ApiResponse constructor overload that takes the raw header list, or give Configuration.ApiClient a helper. A constructor overload would tie ApiResponse to the HTTP library's header type, and it would sit beside the existing dictionary-taking constructor, which invites confusion. A helper on the client instance adds an extra hop at every call. An extension keeps each call site's shape: the same constructor, the same argument order, one short expression in the headers slot. The edit is then mechanical and easy to review across all files. The extension has to be visible from the Norlario.Pim.ApiClient namespace these classes use, or be imported where they need it.

The extension must reproduce the current semantics exactly, or this stops being a pure refactor. Grouping uses the header Name with the default comparer, so grouping stays case-sensitive, and I shouldn't quietly switch to a case-insensitive comparer here. Values under one name are joined with ", " in the order they appear. string.Join treats a null value as an empty string, and I'll keep that rather than filtering. An empty header collection should still produce an empty dictionary. I'll also check the element type of `Headers`. It is probably the HTTP library's parameter type, with Name and Value properties, and the extension should target that type rather than a broader one.

Besides this class, the same replacement has to go into every other API class that carries the inline expression, whatever its local variable is called. Missing one would leave exactly the drift I'm trying to remove. Once the inline LINQ is gone, some files may no longer need their System.Linq import. That needs a check per file, because other LINQ use may remain.

A test should pin down the extension itself. Two headers with the same name must collapse into one entry, with values joined by ", " in their original order. Distinct names must map one-to-one. An empty collection must give an empty dictionary. Names differing only in case must stay separate entries, matching the current comparer. A test on one representative API method could also confirm that ApiResponse.Headers still has the expected content after the switch.